The LED command queue is unreliable under load. When commands are added while a worker is busy, especially one sleeping or waiting on the sign, a second worker can start. Commands can then fail, run out of order or crash the loop. Disposing the queue while a command runs makes the running loop and later calls to Count or Add throw. Separately, removing, clearing or inserting text frames in a line frame throws unless the caller holds a monitor on each frame. The queue should run every command once, in order, and survive Dispose. Frame lists should be editable without any locking.

Today Execute sets _executing, then loops on _messages.Count > 0 outside the lock. It takes the lock only around each command and removes the head in finally. Add and AddFirst insert under the lock, but after releasing it they start a new worker whenever _executionThread.ThreadState is not Running. That test is wrong in two ways. It is not atomic with the worker's exit. It is also false whenever the worker is merely blocked, in Sleep or a wait while talking to the sign, because the state is then WaitSleepJoin, not Running. So a second worker can start beside the first. Both can pass the unlocked Count check on the last item. The second then takes the lock on an empty list and indexes a head that is gone. _executing is also cleared by whichever worker leaves first, even while the other still runs, so it says little.

My fix is to make "is a worker running" a fact guarded by the same lock as the list. Execute loops forever, but the first thing it does under the lock on each pass is check for an empty list. If the list is empty, it clears _executing and returns while still holding the lock. Add and AddFirst check _executing and, if it is false, set it and start the thread inside their lock. A producer then either sees a live worker that is sure to pick up its item, because that worker checks Count under the same lock before leaving, or it starts the only worker. I considered keeping the ThreadState test and widening it to include WaitSleepJoin. That still leaves the check-then-start race open and depends on thread states, so the flag is cleaner. Setting _executing before Start matters: a second Add arriving before the new thread runs must not start another.

Dispose currently nulls _messages, which is what makes Count, Add and Clear throw and kills a running loop. Once the loop's only exit is an empty list under the lock, clearing the list is enough. A command already running finishes, its finally removal happens, and the next pass finds the list empty and ends cleanly. I should check that the finally removal tolerates Dispose having cleared the list mid-command. It probably needs to remove the head only if there still is one; I'll look at that block while I'm there. The doc comments on Dispose, Execute and Add need rewording to match.

In the line frame collection, Clear, Remove, RemoveAt and Insert each call Monitor.Exit on frames. That assumes the caller entered a monitor on every frame, and throws SynchronizationLockException otherwise. Insert is worse: it releases the frame already at the target index, which has nothing to do with the frame being inserted. Inserting at the end also indexes past the list. Nothing in normal use, such as ConnectLine followed by RemoveAt, holds those monitors. So I'm dropping the Monitor.Exit calls and letting these methods simply edit the list.

The test should add a few dozen commands with small, uneven gaps, using a handler that sleeps so the worker is blocked when Adds arrive. It then asserts that the handled sequence equals the sent sequence exactly, with no repeats, and that Stopped stays false. Next it queues one slow command, disposes mid-run, and checks that the command still completes and that Count reads 0 instead of throwing. Finally it connects a line to a line frame, calls RemoveAt(0), and expects an empty frame list.